The Transport_Master page has three export handlers for the loaded list. Each builds a ClosedXML workbook from its DataTable, adds the table as a named sheet and saves the file next to the page for the download page to send. That same three-step save appears word for word in all three places, with the same comment each time. I'd like the save done in one shared place on the page. Then any change to how these workbooks are written happens once, and the three exports can't drift apart. The files produced must stay exactly the same.

Each of the three export paths on Transport_Master ends the same way. It builds the file name as "Loaded_" plus appno, repo and datestr, then appends ".xlsx". It then creates a new XLWorkbook, calls Worksheets.Add(dt, sheetname) and saves the result with SaveAs(Server.MapPath(filenamewithext)). Finally it opens Fileopenxl.aspx in a pop-up with that file name and g in the query string. Only the first copy of the save carries the note about the query string being unencoded. The three save blocks are identical, including the comment above them, so this is plain duplication. It is not three behaviours that happen to look alike.

I'll add one public method on the page class, saveworkbook. It takes the DataTable, the sheet name and the file name, and does those same three steps. Each handler keeps building its own file name and its own URL and only calls the method in place of the inline block. I'm not moving the file-name construction or the window.open script into the helper, even though those look repeated too. The names come from each handler's local values, and the script and URL are outside what I want to touch here. Keeping the helper to the save alone keeps the change narrow. The method is in lowercase, like the other handlers' naming on this page.

The helper resolves Server.MapPath inside itself, so the caller passes the bare file name just as before. The file still lands beside the page and the download link still matches. The workbook object isn't disposed today, and I'm not adding disposal in this change, so that stays as it is. The same goes for exceptions: whatever SaveAs throws still reaches the caller's surrounding code exactly as it did inline. Nothing else in the project needs changing, since the helper is new and only these three call sites use it.

A test should confirm that each of the three exports still writes an .xlsx with the expected name under the page's folder. The file should hold one sheet named by sheetname, with the DataTable's rows and columns. The pop-up URL should still carry that same file name.